On the start page of StartPage, the two main buttons sit in variables whose names are the reverse of what they do. `SignUp` holds the sign-in button and `SignIn` holds the setup button. Anyone reading or editing the page can easily wire up the wrong one. The names should match what each button does, with no comment needed to explain them.

In the StartPage constructor, the light button labelled AppResources.SignIn is stored in a local called SignUp. The dark button labelled AppResources.SetUpMelderio is stored in a local called SignIn. A comment admits the names are swapped. The stack's children list them in order, SignUp then SignIn, followed by learnMore. Nothing about the behaviour is wrong. The risk is that the next edit trusts the variable name over the label.

I'll rename them to signInButton and setupButton, in camelCase like learnMore, and drop the now-pointless comment. I won't swap the button contents between the old names, because that would mean moving theme and handler code around for no gain. Renaming leaves the text, themes, handlers and child order untouched. These are constructor locals, so nothing outside this file can refer to them. There is nothing meaningful to unit test. A quick check that the page still shows sign-in above setup is enough.